The samples browser mangles code files that contain non-ASCII characters. Accented letters and symbols in a sample turn into '?' both in the code view and in the source that gets compiled and copied. Sample files should be read as UTF-8, and a leading byte order mark must not leak into the text. Selecting a sample in the tree can also give a wrong folder when the sample's name appears elsewhere in its tree path. Finally, when a compiled chart reports an error, the browser should show that message and stop there instead of carrying on.

Today ReadCodeFile reads the whole file into a byte array and decodes it with Encoding.ASCII, both for the rich text box and for the string it returns. ASCII decoding replaces every byte above 127 with '?'. So any UTF-8 sample with non-ASCII text is damaged, and the damage reaches _contentCurrentCodeFile, which CompileFile compiles and the clipboard copy uses. A second reader elsewhere in the project fills _contentCurrentCodeFile the same way and needs the same fix. I'm switching every one of these decodes to Encoding.UTF8. GetString does not strip a byte order mark; it returns it as a leading U+FEFF. Files saved by Visual Studio often carry one, so I trim a leading '\uFEFF'. A pure ASCII file decodes the same as before. A file saved in a legacy code page would now show replacement characters where it used to show '?', so it fails about as badly as before, no worse.

The tree selection handler takes the node's FullPath and removes _currentCodeFileName from it with String.Replace. Replace removes every occurrence. The comment's own example, "Bar\Basic\Sample1" with FileName "Sample1", works only because the name appears once. A folder whose text contains the sample name, such as "Sample1Set\Sample1", gets cut in the middle, and ReadCodeFile then opens a path that does not exist. The second strip has the same flaw: it uses Replace with _myFileName, which comes from Path.GetFileName and so is the last component. Only the tail should go in both cases.

I'll strip the file name only when FullPath ends with it, using EndsWith and then Substring. If the path does not end with the name, I leave it alone rather than cutting text out of the middle. For the second strip, GetFileName already returns the trailing component, so taking it off the end with Substring is exact. The guards stay as they are: a null path, an empty _myFileName, or a name equal to _currentCodeFileName still skip it. As the existing comment notes, a path ending in a separator gives an empty GetFileName, and nothing more is removed.

In the chart path, when myChart.ErrorMessage is non-empty, the code shows a MessageBox but does not leave the method. Whatever follows it still runs on a chart that has already failed. Returning right after the message box keeps one error report per failure and stops the broken chart from being used.

Tests should check several things. A UTF-8 file with accented characters should round-trip unchanged into richTextBoxCode.Text, into the returned string and into _contentCurrentCodeFile. A file with a BOM should produce text that does not start with U+FEFF, and an ASCII file should give the same result as before. For paths, "Bar\Basic\Sample1" should still become "Bar\Basic\". A folder containing the sample name should keep that folder intact. A FullPath that does not end with the name should lose only its last component. A chart that reports an ErrorMessage should show it and not continue.